The shared libraries this form relies on (Jego, ModComSpread, ModCommon, Models, VarSetup) now go by a pelnodex prefix instead of the old csp one. The 의뢰기관등록 form still points at the old names, so it no longer builds against them. It needs to reference the renamed libraries and behave exactly as before, including logging the logout when the form closes.

Right now the form imports cspJego.JegoMain, cspModComSpread.modComSpread, cspModCommon and its modCommon module, cspModels, and cspVarSetup.clsVarSetup. It declares cUsrR with the fully qualified cspVarSetup.clsVarSetup.userRecord. frm의뢰기관등록_FormClosed calls cspModCommon.modCommon.LoginLogInsert_Out with LogAuto, cUsrR and the screen name. Once the libraries carry the pelnodex prefix, none of these references resolve. Other forms are getting the same rename, so this is one piece of a project-wide switch. The fix is a one-for-one swap of the prefix in the imports, in the cUsrR type, and in the qualified logout call. briroLix, DevExpress and DevComponents are left as they are.

I could drop the qualification on the LoginLogInsert_Out call, because modCommon is already imported. I keep it fully qualified so the diff stays a pure rename and nothing about overload resolution shifts. The same goes for the userRecord type. The search should cover qualified references in the body as well as the Imports lines. There is no logic to test. What matters is that the project compiles and that closing the form still writes the logout record under the same LogAuto key and screen name.